When a wave completes on Medium, Hard or Expert for the first time, the matching set flag (RecruitSetCompleted, HeroSetCompleted, EliteSetCompleted) jumps straight from 0 to 2 in the same frame. Any stored 1 is also pushed to 2 on every wave clear, whatever the difficulty. That skips the state where the set has been earned but not yet claimed, so the challenges pages never get to charge the UnlockPoint for it. A wave clear should only mark a set as earned and leave claiming to the challenges pages.

In the wave-complete branch, each set flag goes through two checks in a row. The first moves it from 0 to 1 only when the matching difficulty pref (Medium, Hard or Expert) equals 1. The second moves any 1 to 2 with no difficulty condition. So a first clear on Medium ends up at 2 in a single pass. Worse, a set that is sitting at 1, earned and waiting to be claimed, gets promoted to 2 by the next wave clear on any difficulty, Easy included. The state the challenges pages depend on is almost never visible.

The fix is to drop the unconditional 1-to-2 step for all three sets and keep only the gated 0-to-1 step. I could gate the second step on something instead, but nothing in this branch knows whether an UnlockPoint has been paid. Paying the point and storing 2 belongs to the challenges pages, so the spawner should not touch 2 at all. The comments describing the old chain need rewriting to match. The label block further down, where later difficulty flags overwrite earlier ones, is separate, and I leave it alone.

Tests should pin down several cases. A first clear on Medium leaves RecruitSetCompleted at 1, not 2. A stored 1 stays 1 after a clear on Easy or any other difficulty. A stored 2 stays 2. With no difficulty flag set, 0 stays 0. The Hero and Elite pairs should behave the same with Hard and Expert. The challenges side that pays the point and writes 2 probably still needs a look, to confirm it reads 1 the way I expect.